When the player simulates a click on a point where several uGUI buttons overlap, the wrong button can fire. The click helper is meant to behave like the event system on an overlay canvas and press the topmost button, but today "topmost" depends on whatever order the scene search happens to return. That order has nothing to do with drawing order. A button drawn over another, as a later sibling or as a child, should always be the one clicked, so that simulated input matches what a real user would hit.

Right now `ClickButton` loops over `FindObjectsOfType<UnityEngine.UI.Button>()`. It skips anything without a `RectTransform`, anything inactive in the hierarchy, and anything not interactable. It then overwrites `hit` with every button whose screen rectangle holds the point, so the last match in that list wins. Unity does not promise that the list follows hierarchy order, so where buttons overlap, the one that gets clicked is effectively arbitrary. The rectangle test itself, which compares the point to the centre using `sizeDelta` scaled by `lossyScale`, is fine and stays the same.

The fix is to keep the "last match wins" rule but feed it matches in drawing order. I'll find the root transforms, those with no parent, and walk each tree depth-first: first the node itself, then its children in index order. In that order a child comes after its parent and a later sibling after an earlier one, which is exactly what draws on top. The walk returns early at a node that is not `activeSelf`, which drops the whole inactive subtree and matches the old `activeInHierarchy` check. I'd rather do this than sort the found buttons by comparing sibling-index paths, because one recursive pass is simpler and already skips inactive branches. Across separate root objects, the order still comes from the find call, and that probably needs a look if several canvases can overlap.

A test should pin this down with two overlapping sibling buttons, where the later one must fire. It should also place a child button over its parent button and check that the child fires. Finally, an overlapping button under an inactive parent must be ignored.